On a new save, choosing leisure mode gives only 100,000 gold, the same amount both modes end up with anyway, so leisure mode has no real bonus. Leisure mode should grant 200,000 gold and 200,000 diamonds once, so that choosing it actually pays off.

Right now the scene setup for the mode panel only hides 面板根 when building the main scene. It never sets the leisure compensation on 旧补偿面板, so the flow test sees 100,000 gold after 选择休闲模式. That is probably just the floor that both modes get. I'll set 补偿金币 and 补偿钻石 on s.新建存档模式选择面板.旧补偿面板 to 200000 here in 建流程, where the other panel wiring lives. I'm setting it in the scene and not changing the panel's logic. The amounts belong with the rest of the scene configuration, and the grant-once behaviour should stay untouched. I'll also widen the comments to say the bonus is paid once, before the floor.

The flow test gets renamed from 金币 to 补偿 and asserts 200000 for both 金币 and 钻石. It still has to pin down the edge case: after gold is set to 5, a second 选择休闲模式 must leave it at 5. I should also check that the floor is applied after the bonus so it does not cap the amount.